In the CI explorer list, when I select a stem and its versions appear in the versions pane, and that stem is then deleted, the stem itself leaves the stems list but its versions stay in the versions pane. The pane then shows versions of an object that no longer exists, which is misleading and invites actions against deleted data. When the stem whose versions are on display is deleted, the versions pane should update so that none of that stem's versions remain listed.

UserControl_CIsAndVersions takes part in update notifications, and on ObjectAction.Delete it calls RemoveCI with the deleted ID on both lvwCIs and lvwVersions, then returns. That is enough when the ID passed is a version, or a stem that is not the one being shown. When the deleted ID is the stem whose versions fill lvwVersions, the stem row goes, but RemoveCI on lvwVersions probably only matches entries by their own version IDs, so the rows under the stem are left behind.

The control already keeps mstrShownStemID for the stem whose versions are on display, and ShowVersionsOfSelectedStem to fill the versions pane from the current selection. So my fix in the delete branch is: after both removals, if rstrObjID equals mstrShownStemID, call ShowVersionsOfSelectedStem. Since the stem row has just been removed, the selection has probably moved or is empty, and I expect the pane to empty or show another stem's versions. I prefer this to adding a separate "remove children of a stem" routine to the list view, because it reuses the existing population path and keeps mstrShownStemID consistent with what is on screen. I still need to check that ShowVersionsOfSelectedStem clears the pane when nothing is selected.

The test should build this situation for real. It creates a stem and one version, hosts the control in a form, initialises it in CIsAndVersions/Display mode, and registers it in gzUpdateHandlers. It selects the first stem and fires OnMouseUp so the versions fill in, then checks for one version. After gzSession.DeleteCI on the stem, it checks that the versions pane has no items left.